This file, like much of the game logic code, is full of explicit casts that do nothing. Byte or short fields such as `m_btBoostLvl`, `m_btStarlvl` and the result codes on server messages get cast to `int` before being passed to lookups or added to the result list. `PlayerRole.Instance.Level` is cast the same way before every level lookup. The noise makes the real conversions, the ones that narrow a value or change arithmetic, hard to spot. Please remove the casts that are redundant here and keep behaviour exactly as it is now.

In this file the boost and star-up checks, the two result handlers, the three max-level properties and the attribute calculations all wrap their arguments in `(int)`. That covers `oItemDetail.m_btBoostLvl`, `oItemDetail.m_btStarlvl`, the local `iRealBoostLv` (declared as a byte, judging by the `(byte)` increment), `msg.m_wresult`, the elements of `msg.m_oVecresult`, and `PlayerRole.Instance.Level`. The targets take an `int` or are a list of ints: `GetDataByBoostLv`, `GetDataByStarLv`, `GetDataByLevel` and `m_ListResult.Add`. Going from byte or ushort to int is an implicit widening conversion in C#. The casts therefore add nothing, and the compiler emits the same conversion without them.

The fix is to drop them rather than change any signatures. I could make the managers accept `byte` so the call sites match exactly, but that spreads into every other caller and the data tables. The wanted outcome is a pure readability cleanup, and the same sweep is running across the rest of the logic layer. The rule I follow there applies here too. A cast stays when it narrows a value, such as the `(byte)` on `iRealBoostLv + 1`. It also stays when it changes the arithmetic, such as keeping one `(float)` operand so a division stays floating-point. Only casts the compiler would insert anyway get removed.

There are edge cases to check before I trust that. First, any of these methods may have an overload taking a narrower type. If one did, removing the cast could silently switch which overload runs, so I need to look at `DataBoostManager`, `DataStarupManager` and `DataLevelManager` for overloads. Second, if a field turns out to be `uint` or `long` rather than byte or short, dropping the cast makes the code fail to compile instead of misbehaving. A clean build is the guard for that case. I'd guess `PlayerRole.Instance.Level` is already an int or smaller, but it still needs a look. Third, the `(byte)` conversion in the `iRealBoostLv` increment must stay, because without it the compound expression would not assign back to a byte.

Nothing else has to change in this file. The `m_ListResult` element type, the null checks on the returned data objects, and the `?? 0` fallbacks in the max-level properties stay as they are. Callers elsewhere are untouched, because no signature moves.

For tests, the behaviour to pin down is that lookups return the same data as before. That means a given boost level, star level and player level still resolve to the same `DataBoost`, `DataStarup` and `DataLevel` entries. A level of zero still takes the existing branches. A server result value still lands in `m_ListResult` unchanged. A build with warnings reviewed, plus a quick pass over the boost, star-up and gem screens, should confirm nothing shifted.